Loading an .ide file saved by the program's own writer does not work reliably. On hosts whose default code page is not Shift-JIS (for example under Mono, where it is UTF-8), Japanese text comes back garbled. Partial loads can also read fields out of order, so later classes, teachers and other data land in the wrong places or the load fails. Any .ide file the program writes should load back completely and correctly on any host, whether all sections are loaded or only some are selected.

Today the loader opens the file with FileOpen and reads it with sequential Input calls. FileOpen decodes with the host's code page, Encoding.Default. funPutIdeFile writes Shift-JIS, so on anything other than a Japanese Windows the multibyte text is misdecoded. Because the whole reader depends on FileOpen/Input, I don't want to rewrite it. Instead I read the file as Shift-JIS, write the text to a temp file in Encoding.Default, and point FileOpen at that copy. On a Shift-JIS host this is an identity round trip. Under UTF-8 every character survives. On some other single-byte code page, characters the page cannot hold would still be lost, but that case is no worse than today. The temp file has to be deleted after FileClose. I should check for any early Return or exception path that skips that point, because a temp file would leak there.

The other two bugs are about keeping the fields in step. As the comment warns, every skipped branch must consume exactly the fields the loading branch does. In the CLASS section, CheckRecordCount plus the ReDim and Initialize of Class_Renamed run unconditionally before the "C" flag check. The branch then calls CheckRecordCount a second time, so with "C" set it reads two count fields where the file probably has one. I'll move the resize and initialization of Class_Renamed inside the branch, next to InClass and InClass2. The not-"C" path then consumes the count only as its own skip logic does, which I still need to confirm. Separately, one skip loop reads work1 but not the field that follows it, so I'll add the missing Input of work2.

A test should write a file with Japanese class and teacher names through funPutIdeFile, then load it under a UTF-8 default encoding and check that the names match. It should also repeat the load with various sReadFLG combinations, including "C" off, and confirm that later sections still load correctly and the temp file is gone afterward.